The iTunes helper has several faults. When write-backs overlap, an older one finishing can wipe the cached counts of a newer one. A cached entry with an empty play date makes a whole playlist listing fail. Written-back play dates are shifted into UTC, but the library keeps local time. Adding a song hides timeouts and errors from the caller. Album-art extraction leaves temporary files behind, and more when it fails. I want listings to stay correct and complete, play dates to be stored as the library expects, add failures reported, and no temp-file buildup.

Today `UpdatePlayedSkippedCounts` fills `tempPlayCounts` and `persistentIdPlayCounts` from the incoming batch. It then starts a thread to push the counts into iTunes, and that thread's finally block clears both caches unconditionally. If a second batch arrives while the first is still being written, the second batch refills the caches. The first thread then finishes and empties them, so listings lose the second batch's counts until its own write-back completes. I will remember which list the caches currently hold in a field, `cachedPlayCounts`, set alongside the refill under the same lock. The finally block then clears only if the field still refers to its own `newplaycounts`. Comparing by reference is enough, because each call hands in its own list. The phone-side helper has the same pattern in `UpdateSongs` and needs the same guard. It also needs a catch around the real update, so one failure is logged and does not end the updater thread noisily.

`UpdatePlaylistFilesWithCachedCounts` calls `DateTime.Parse` on `cache.Newplaydate` with no guard. The existing comment already admits the consequence: an empty or malformed date throws past the per-track handler and kills the whole listing. The write-back loop already treats an empty date as "leave the date alone". The listing merge should agree with it, so when the cached date is empty I skip to the next track after play count and rating have been applied. Malformed non-empty dates still throw. I am keeping that scope narrow, because the write-back does not tolerate them either.

In the write-back itself, the parsed date goes through `ToUniversalTime()` before it is compared with and assigned to `track.PlayedDate`. The library holds that value in local time, so the stored play date is offset by the machine's UTC offset. I will assign the parsed value directly. `DateTime.Parse` of a "Z" string already yields local time, which is what PlayedDate wants.

`AddSongToLibrary` runs on an STA thread, waits with `thread.Join(ITUNES_COMMAND_TIMEOUT)`, ignores the result and never looks at the captured `ex`. I will check the return of Join and throw `ITunesTimeoutException` when it is false. If the worker captured an exception, I will wrap it in a `ValriDexException` whose `Why` is the exception text. That changes the contract, so the doc comment changes too. The sync caller that adds uploaded files must catch and log the error, so one bad file does not abort the upload loop and the file is still recorded in `Amazonmp3files`. Any other implementations of `IiTunesHelper` probably deserve a look for the same contract.

In the album-art path, `GetTempFileName` creates an empty file. The code then appends an extension and saves the image to that second path, and only the second path is ever deleted. Unsupported formats `continue` and leak the first file. Any exception during save or decode leaks both files and the bitmap. I will keep the original name separately and delete it on the skip path. The save-and-convert work goes inside try/finally, which disposes the bitmap and deletes both paths. I will also dispose `artResized`, which was never released. Deleting a file that does not exist is harmless, so the finally block can delete unconditionally.

Tests should pin down that an entry placed in `persistentIdPlayCounts` with an empty `Newplaydate` still raises the listed play count while leaving `Lastplaydate` unchanged. They should also check that fetching album art, with a persistent id and without one, leaves no new files in the temp directory.